Storage info parsed from the device's storage listing is wrong. On machines with a non-English locale such as de-DE, sizes like "128.5M" parse incorrectly or fail. Lines with only a few columns also lose their total, used or free figures. The reported storage figures should come out the same whatever the host culture, and each column should be read whenever it is present.

RestoreFromFormatSize calls float.Parse on the numeric part with the current culture. Under a culture that uses a comma as the decimal separator, "128.5" fails or misreads, and the catch swallows the failure. Device output always uses a dot, so I pass CultureInfo.InvariantCulture. That is better than changing the thread culture, which would affect callers. In the column loop, each guard is off by one. Index 1 is read only when Length > 2, index 2 when Length > 3, and index 3 when Length > 4. A line with exactly four columns therefore drops free, and shorter lines drop more. Each guard should be Length > index.

A test should switch CurrentCulture to de-DE and restore it in a finally block. It should check that the decimal values such as 128.5M and 383.5M come back exact.